The full periodic fiscal report prints two wrong things. The "З №" / "ПО №" lines name the Z reports the wrong way round: "З №" shows the newest Z report of the period and "ПО №" the oldest. The reverse is wanted. Also, the "ЗАГАЛЬНИЙ ПІДСУМОК РОЗРАХ. ОПЕРАЦІЙ" line always prints 0,00 when it should show the real settlement total. Auditors and tax officers read these lines, so the printed report has to match the period's actual figures.

Right now the renderer takes `ZReportTotals`, which is sorted newest first, and assigns `first = FirstOrDefault()` and `last = LastOrDefault()`. The comment even explains that this makes "first" the most recent report. The "З №" / "ПО №" lines are supposed to read as a range, from the oldest Z report to the newest, so the two calls have to swap: `first` should come from `LastOrDefault` and `last` from `FirstOrDefault`. I'm keeping the sort order as it is, because other parts of the report may rely on newest first, and swapping the two picks is the smallest fix. When the list is empty, both lines still fall back to "—". When there is a single Z report, both lines show that same number.

The grand total currently passes a hard-coded "0,00" to `AddPair`. I want it to be the sum of the `payForm.Sum` values printed just above it, so the total matches the breakdown. If `summary.PayForms` is empty, I fall back to `summary.Sum`, so a period with no pay-form rows still shows a meaningful figure instead of 0,00. It gets formatted with `Money`, the same as the other amounts. For tests, the history report should show 120,00 on the grand-total line. I also want a render with two Z totals, a newer one placed first, to check that "З №" names the shift's own report and "ПО №" names the newer one.